The migrants test helper that advances the clock hour by hour until a tagged visitor arrives also lets scheduled invasions fire. After many simulated days the invasions kill settlers and visitors, and the migrant tests become unreliable. The helper should bring visitors without setting off attacks.

The Visitor helper loops until TimeManager's own hourly checks produce a visitor with the wanted tag. On each pass it tops up food to the (settlers + 1) times 31 rule when the food flag is set, sets time.time to just under the next hour, and plays two frames. Each pass moves the game forward a whole hour, so a search that needs many passes covers days of game time in a few real seconds. Because TimeManager compares the hour against nextAttackHour, invasions probably fire on their usual schedule during the loop. They kill units, which changes LiveUnitCount, and they can kill the visitor the test is waiting for.

I don't want to add a flag to TimeManager just for tests. Instead I'll increment time.nextAttackHour on every pass, alongside the hour jump. That keeps the next attack the same distance ahead, so the invasion clock effectively never advances while the rest of the hourly logic still runs. I'll add a comment explaining why. A test should check that settler and visitor counts only grow across a long search.